The email-address parsing in this file converts each byte it reads to a character with an explicit cast to Int32 before passing it on. The cast does nothing, because a byte widens to int on its own, and it appears in four nearly identical read loops. It adds noise and draws redundant-cast warnings. The aim is to remove this clutter without changing behaviour, so that the parsing loops read cleanly. This belongs to a wider cleanup of redundant casts and conversions across the Edb recovery code.

There are four loops that build an email address. Each one reads bytes one at a time from objBinReader into strBldrEmailAdrs until it hits a zero byte or the end of binaryStream. Every byte is appended through char.ConvertFromUtf32((Int32)btChar). btChar is a byte, and C# converts a byte to int implicitly. The cast is redundant: it produces the same value, and the same ConvertFromUtf32(int) overload gets picked. That is why analyzers flag it, and why it makes the loops look like they are doing something careful with width or sign when they are not.

I am only dropping the cast and passing btChar directly. I could also swap ConvertFromUtf32 for a plain (char) cast or an Encoding call, and that would be lighter. But it changes the expression, and its behaviour needs its own check. This pass is meant to stay purely behaviour-preserving. The same goes for the loop conditions and the zero-terminator handling. Whether a final byte gets appended when the stream ends mid-loop is a separate question, so I leave it alone here. A byte ranges from 0 to 255, which never reaches the surrogate range, so ConvertFromUtf32 keeps accepting every input it gets now.

The same kind of tidying belongs in the other Edb files: StackTrace.ToString() on a value that is already a string, redundant EdbRecipient casts on array elements, int.Parse(Year.ToString()), and long casts inside Math.Min. A useful test feeds a null-terminated ASCII address buffer through each of these parsing paths. It should check that the recovered strings match what they were before, including a buffer that ends without a terminator.